Rows in the search results list can't be dragged out to a file manager or another application to use the files they list. Selecting results and dragging them should hand over those files' paths, the same way dragging files out of a file manager does.

The results list, olvSearchResults, shows found files. Each row's model carries a Path, but dragging a selection out of the list probably produces nothing that a drop target treats as files. So I want the list's DragSource to start a drag whose DataObject carries a file drop list. That list should hold the paths of the selected models, in the order they were selected. A plain text or custom-format payload would be easier to build, but only a file drop list lets Explorer, desktops and editors accept the drop as real files.

Multi-selection is the case that matters, so the test selects two models, "big.bin" and "b.log". It calls StartDrag with the left mouse button and checks that GetFileDropList returns exactly those two paths in that order. I still need to look at how the drag source is hooked up on the list and whether anything in the form setup has to change for it.